The achievement toast entry point is too rigid for the places that now want to raise toasts. Every caller must pass points and credits, even when a toast awards neither. The header can only be set through `headerText`, and the image only through `thumbnailPath`. A caller cannot label the toast's kind, give it its own accent colour, or say how long it stays before it dismisses itself.

I want the method to accept these as optional named arguments, including the alternative names callers already use for the header and image. Existing calls must keep working unchanged, and the extra settings must still apply when a toast is delayed behind another popup.

Today `ShowAchievementToast` requires `pointsAwarded` and `creditsAwarded` positionally. It only knows `headerText` and `thumbnailPath` for the header and image. The toast data it builds has `Category = "Achievements"` and nothing to say what kind of toast it is, which colour to use, or when to auto-dismiss. When a popup is busy, the method hands a lambda to `PopupTrafficController.RunWhenClear` that re-invokes itself with the original arguments and returns null. Any new argument that lambda does not forward is silently dropped on the retry. Newer callers, probably the PC achievement monitor path, whose event args now carry a source kind and an achievement name, want to pass these extra settings by name.

I will give points and credits a default of 0 and append new optional parameters after the existing ones, so positional calls still bind. `header` and the three image names (`iconImageSource`, `cover`, `rewardImagePath`) are treated as other spellings. I fold them in at the top, before the suppression gate and the retry. A non-empty `header` overrides `headerText`. If `thumbnailPath` is blank, the first non-blank of the three image names fills it, so an explicit `thumbnailPath` still wins. Because the fold happens first, the retry lambda only needs to forward `kind`, `accentColor` and `autoDismissSeconds`; the aliases are already resolved into `headerText` and `thumbnailPath`. I prefer this to adding parallel fields to the toast data, because downstream code keeps reading a single header and a single thumbnail.

When the toast is built, `kind` goes into `KindLabel`, with null becoming empty, and `autoDismissSeconds` goes into `AutoDismissSeconds`. `AccentColor` is set only when a non-blank value is given, so whatever default the data type carries is left alone. I still need to confirm that the toast data type has `KindLabel`, `AutoDismissSeconds` and a settable `AccentColor`, and check what 0 seconds means to the display code.

Tests should pin down the following:
- An old positional call still produces the same header and thumbnail.
- `header` overrides `headerText`, and an empty `header` does not.
- `thumbnailPath` beats the image aliases, and the first non-blank alias is taken in the order `iconImageSource`, `cover`, `rewardImagePath`.
- A toast deferred through `RunWhenClear` arrives with its kind, accent colour and auto-dismiss seconds intact.